The developer 837 command writes its output to the fixed path C:\tmp\Delete 837 P from Std file.txt. On a machine without a C:\tmp folder the run fails when it tries to write. The output should go to the user's temporary folder instead, so the command works on any developer machine.

Right now the command hard-codes both the Excel input and the output file as absolute Windows paths. The comment says these development paths exist only on a developer machine. The input spreadsheet has to stay where it is, because it lives inside the source tree. The output is just a scratch file, though, and nothing ties it to C:\tmp, a folder that many machines do not have.

I'll build the output path from Path.GetTempPath() with Path.Combine and keep the same file name, so anyone looking for the result still finds it under its familiar name. I'm not adding a setting for the location, since it's a throwaway test artifact. Nearby code is also moving from backslash literals to Path.Combine, so this fits. A test should check that sOut ends up under the temp directory with the expected file name.